The order-creation code still uses the old ZenmeNix namespaces, but the product and its libraries are now called DiLand. Files such as the online-album photo loader should sit in and import the DiLand namespaces, so the project builds consistently under the new name.

This file declares itself in ValnoRa.ZenmeNix.OrderCreation.MediaLoading. It imports Library.Domain, OrderCreation.Controls, OrderCreation.Libraries and SocialNetworks, all under ZenmeNix. The rename applies across the whole solution. The neighbouring MediaLoading files, including the album groups and the WIA picture, and the navigation views all move to ValnoRa.DiLand. So this file has to follow, or its types end up in a different namespace from their siblings and the imports stop resolving. I change the namespace and the four ZenmeNix usings to DiLand and keep the other Base usings as they are.

I also drop the ValnoRa.Base.WindowsApp.ImageProcessing import. Other files in this rename drop unused imports too. I still need to check that nothing in this class uses a type from that namespace. If something does, it has to stay.

There is no behaviour change to test. The real check is that the solution compiles and that references such as XAML mappings to the old namespace get updated elsewhere.